The API test suite exercises most product lookups but leaves two ProductService endpoints untested. These are fetching a product by its UDI and reading a product's inventory history. A regression in either could ship without notice. The existing product and inventory-location tests should be extended so both endpoints are checked against data the tests already create, confirming that each returns the expected product or section.

The product test already creates a product whose key is "PUMP" + Tag. It then checks several lookup requests: GetProductByKey, GetProductByURL and GetProductFull. GetProductByUDI is never called. In these tests the UDI probably matches the key value, so the cheapest check is to ask for UDI "PUMP" + Tag and assert the returned ID equals product.ID. That belongs next to the other lookup assertions, before the product is renamed or modified. I still need to confirm how the product's UDI gets set during creation, because the test assumes it is "PUMP" + Tag. If it isn't, the assertion will fail and the setup needs that value supplied.

In the inventory-location test, the product is stocked with 12 units in one section, and the test checks GetInventoryLocationByProduct. GetProductInventoryHistory on ProductService is the natural companion. At that moment the only stock movement for the product is the Stock call, so calling .Single() on the history pins down that exactly one entry exists and that its InventoryLocationSectionID is the section. The call has to come before CreateInventory moves stock, because that step would probably add more history rows and break the Single assumption. I get the service via S<ProductService>() in place, rather than adding a variable, since it is used only once. No production code changes.